The test menu throws a NullReferenceException when "Start Session" or "Change Gravity" is pressed before the camera exists. Both buttons should stay on screen and simply do nothing until a camera is available. The Publish menu box should also fit all of its buttons, including the extra one that appears once a broadcaster comment has been entered.

Right now "Start Session" and "Change Gravity" call into NicoNico.SharedInstance.Camera as soon as they are clicked, and Camera can still be null. The block further down already guards the preview-position controls with a null check, and its comment says outright that Change Gravity does not. I want to keep both buttons drawn every frame so the layout stays stable. So I am not wrapping them in an outer null check. I am adding `&& Camera != null` after the GUIButton call instead. Because GUIButton is evaluated first, the button still renders and `i++` still advances whether or not a camera exists. Only the action is skipped. I also need to rewrite the stale comment so it no longer claims Change Gravity is unguarded.

In PublishMoreMenu, buttonCount is fixed at 6 and passed to BeginMenuBox. When broadcasterComment is non-empty, the menu probably draws a seventh button, which then spills outside the box. I will make the count 7 in that case and 6 otherwise, but I still need to check that the condition matches the one that actually draws the extra button. A test should confirm that pressing either button with no camera does not throw, and that the menu box height follows the comment state.